The plugin details panel in the server's WPF view still refers to plugin types under the old BrateNoPlugin namespace. The rest of the server now builds against DocuProPlugin: the eRecording and notification plugins, the plugin host, the console host and the tests. The panel needs to use the same Plugin and PluginProperty types as everything else so the view compiles again. It should then show a selected plugin's status, properties and actions, and pass on edits and start/stop requests, exactly as it does today. No change in behaviour is wanted.

PluginDetails works against the plugin model in four places. OnActionButtonClick takes the DataContext as a Plugin and reads the action key from the button's Tag. PropGrid_CellEditEnding takes the row's DataContext as a PluginProperty and reads the edited TextBox text. btnToggleRunState_Click DirectCasts the DataContext to Plugin and compares the status to "Running". The DataContext-changed handler DirectCasts e.NewValue to Plugin and fills the labels and button text. All four name BrateNoPlugin.Plugin or BrateNoPlugin.PluginProperty. The other parts of the server now import DocuProPlugin, and the fixture and console host build on it, so this view probably no longer compiles against the plugin assembly.

The fix is to replace the namespace on each qualified type, Plugin and PluginProperty, and also in the comments that describe what the DataContext holds. I could add an Imports DocuProPlugin line and drop the qualifiers. Fully qualified names are already the file's convention, though, and keeping them makes this a pure rename with no chance of colliding with a WPF type also named Plugin. The casts and the swallowed exceptions stay as they are. A DataContext that is not a Plugin still throws inside the Try and is caught, and Nothing still leaves the labels unchanged. The exact "Running" check also stays case-sensitive. I am changing only what the code refers to, not how it behaves.

I still need to check whether the panel's XAML, HostPage or any other view code names BrateNoPlugin, and whether the project reference now points at the DocuProPlugin assembly. Nothing in this file can be unit-tested without WPF. The useful check is that the view project builds. The new console host test exercises the same host path without WPF: it confirms that both plugins report Running, that a set setting reads back, and that an unknown action gets the notification plugin's reply.